The 3D view centre (centerX/centerY in parametry3d) is never updated when chamber points are generated, so the view is not centred on the shell. It should sit at the midpoint of the last chamber's x and y extents, with the origin counted in.

Right now generate_points takes centerX and centerY as plain doubles. Whatever it computes for the centre is written to local copies and thrown away. Both call sites, the chamber-building loop and the first-sphere setup, pass parametry3d.centerX and parametry3d.centerY, so the stored values never change. The fix is to pass them by ref from both calls, so that the value computed inside generate_points reaches parametry3d. I'm choosing that over returning a tuple, because the method already returns the point array and the callers only need the fields updated in place. The fields have to be variables that can be passed by ref, not properties. That still needs a check, but it probably holds since they are used as arguments now.

The test should lock down the expected value after the chambers are built. For x, take the points of k[5], add 0 to the set, and the centre is (max + min) / 2; y works the same way. Assert both to 6 decimal places. Including 0 covers the case where every point lies on one side of the origin.